The armory manager no longer builds, because it still uses enum names that the shared enums have dropped: UnitType.UT_NONE and several ErrorCode values in the upgrade check. The generated enums now use other names, and the rest of the client is moving to them. The armory code has to compile again, and the upgrade check must go on reporting the same outcomes: missing item, top rating, too few tablets, and success.

GetUIItemIDs returns null for the "no unit type" sentinel and otherwise indexes s_uiItemID. The upgrade-check method returns an ErrorCode in four cases: the item cannot be found, its rating is already 5 or higher, the player's armory tablets (the PropertyItem from ItemMgr.GetArmoryTabletsId) are missing or fewer than info.upgradeTablets for rating + 1, or the upgrade succeeds. All of these use the old names UT_NONE, ERR_ARMORY_ITEM_NOT_FOUND, ERR_ARMORY_ITEM_MAXRATING, ERR_ARMORY_NO_RES and ERR_SUCCESS. Other code is moving to UnitType.UNIT_NONE and ErrorCode.NONE.

I map each name to its closest current member: UNIT_NONE, NOT_ENOUGH_ITEM for the missing item, ARMORY_EQUIP_UPGRADE_REACH_MAX, ARMORY_EQUIP_UPGRADE_TABLETS_NOT_ENOUGH and NONE. I leave the control flow alone so behaviour stays the same. Callers that compare against the old codes, for example to choose messages, probably need the same renames and should get a look. A test should hit each branch, especially rating 5 and tablet counts just below and exactly at the cost, and check the returned code.